The same windows-style test application, a TestApp that also acts as IMioAppForms and is used so the Gestor screens can pump the message loop, is copied privately into many test classes. I want one shared definition so the copies stop drifting and new tests can reuse it.

Today MultiEscalaoAlternativoTests declares its own private nested AppJanelas, which derives from QuabeLor.Tests.Data.TestApp, implements QuabeLor.Applications.IMioAppForms, and returns null or empty values from every member. The identical class appears in ParametrosTests, RefeitoriosSerieTests, MultiEscalaoAgendamentoTests, ExportFotosTests, FerramentasUtilizadoresTests, TicketsTests and a Partners test. Only small details differ: one copy writes out System.Windows.Forms.Form in full, some name TestApp and IMioAppForms with their namespaces, and the doc comments vary. I will define it once as an internal class next to TestApp in the QuabeLor.Tests.Data namespace. That way it sits with its base type, and internal keeps it inside the test assembly.

In this file I drop the nested class and add using QuabeLor.Tests.Data so the bare name AppJanelas still resolves. Each of the other files needs the same import, unless it already imports that namespace. The shared version has to keep every member returning what the copies return, so behaviour stays the same. No new test is needed. The existing Gestor-screen tests that use AppJanelas should still compile and pass, and that is the check.